There is no test coverage for what happens when a player wins a match before finishing the tutorial. That first win should award the tutorial strongbox. The box should become ready, and opening it should give cards that let the winning class be promoted. Without a test, this onboarding reward can break without anyone noticing.

The MetaJobsTests suite already starts sessions, resolves matches and steps the engine loop. Nothing in it checks the reward a player gets for a first win while the tutorial is still incomplete. I want a test that follows the path a real player takes. It starts a session and takes the first class in CharacterCards.TeamSelected as the winner. It asserts that this class cannot be promoted yet, so the final check means something. It then resolves a match with ResolveMatch(1, 0, 0), which probably counts as a win.

Box timing is asynchronous, so I step the EngineLoop with a bounded limit of 300 steps. The test waits for StrongBox slot 0 to reach SlotState.Ready and checks that its identifier is StrongboxIdentifier.Tutorial. Opening goes through StrongboxOpen, which takes a callback. I record the result in a nullable bool so that "not yet called" and "failed" stay distinct. I step until it has a value, then require success and require that CanPromote(winner) is now true. I'm not checking exact card counts, because the promotion outcome is what matters to the player.